Three code pickers in the warehouse (Anbar) document form are set to the NonGrohi group-system mode: codehaViewGabegaei, codehaViewBargashtTolid and codehaViewTolid, all showing AnbarSanadTypes codes. Other code-entry controls across the application use a mix of None, NonGrohi, Both and Kala for this setting. The same kind of picker therefore resolves code groups differently from screen to screen. All of these pickers should use the KharidForush (purchase/sales) group system. Users should then see one consistent grouping wherever they pick a warehouse document type, customer, item or account code.

In this form's setup, the three CodehaView controls are wired with the same properties. Each has CurentTypeCode set to AnbarSanadTypes, the LeftNameReaonly name mode, EditByF4Key true, FK_tbl_IvAnbarType 0, and CurrentCodesTypeGrohSystemUsed set to NonGrohi. The group-system setting probably decides which grouping scheme the control uses when it looks up or lists codes. With NonGrohi, these pickers behave differently from other code pickers in the project. The requirement is that the KharidForush scheme applies throughout, so NonGrohi here is the cause of the inconsistency.

I am changing only the value assigned in the form's setup code. I could instead change the control's default, or fix the mode at runtime from the selected document type. I am not doing that, because every control already states its mode explicitly at its own site. Changing it there is the smallest edit and the easiest to review. The same edit goes to every other form that sets this property, whatever its current value: None, Both or Kala. That covers CodeShart, the customer code fields, the Bank picker, the Kala fields, codeShartGoruh, txtCashTypeNewRow and txtCodeLink. Other properties stay as they are. IsSelectCodeGrohi remains false on these three pickers, and the picker settings at these sites are otherwise unchanged.

I still need to check how CodehaView and the related controls interpret KharidForush for the AnbarSanadTypes type code. A scheme tuned for purchase and sales might filter out warehouse document types that were visible under NonGrohi. The OnCodeChange handler on codehaViewBargashtTolid should keep firing as before. A test should open this form and confirm that each of the three pickers lists the expected AnbarSanadTypes codes. It should also check that F4 editing still works and that choosing a code in codehaViewBargashtTolid still raises its change event.